The mobile core no longer builds against the current shared post and enum definitions: enum members and a constructor parameter name it relies on have changed. The code should use the current names, so the app compiles and behaves as before.

In this extensions file, the share-preview path builds a PostSharePreview from the first created content description. It passes the PscId with a named argument, postSocContentId, that probably no longer matches the constructor's parameter name, which now seems to be PostSocContentId. Further down, a switch on post.PostSocType handles PostSocTypeSdo.Unknown in the same group as Facebook, Wp and Twitter. That member appears to be called none now. Related code elsewhere is being moved to quiz, poll, CoreUnknow, UnknownError, None, UGC and Share as well, so this looks like one rename across the shared types rather than a change in meaning.

I am keeping the named argument and just matching the new casing, because dropping the names could quietly swap title, description or image if the parameter order differs. For the switch, I map the old default member to none and keep it grouped with Facebook, Wp and Twitter, so untyped posts take the same branch as before. A test should check that a post with the default social type still reaches that branch, and that the share preview still carries the description's PscId.